Test cases call a different per-scenario wait variant, such as waitforvalidMsgs_MPP_1_8_3_1, _GainSweepTestcase, _ProtocolTC4 or _DRX002, for what is the same "wait for firmware messages" step. Every test case should use the one general waitforvalidMsgs, so the wait logic lives in one place and is easier to maintain.

In this test case, after the AddBack user interaction, the code calls ObjComm.waitforvalidMsgs_MPP_1_8_3_1 with a repeat count of 10 and a wait time of 180, the current iFWmsupdateCount and an empty StatusMessage. It then wraps Getupdatedmsgs() in a QIvalidationhelper with ComplianceSubtestEnum.None. Other test cases do the same thing through their own scenario-named variants. The general waitforvalidMsgs takes two timing values (minwaittime, maxwaittime), an update count and a StatusMessage, while the MPP_1_8_3_1 variant takes a repeat count (Repeat) and a wait time (Waittime) before the count, so the 10 and 180 do not carry over with the same meaning if I leave the arguments as they are.

The behaviour to keep is that waiting still covers the messages that validation later reads through Getupdatedmsgs. I should still check whether the MPP_1_8_3_1 variant did anything the general one does not. The other test cases also need their calls moved over. Named arguments and the odd AppFrameWork.StatusMessage qualifier should be made plain positional and consistent, since parameter names may differ. A test should confirm that this case still captures and validates the same message set after the wait.